Converting a delivery note into an invoice creates the invoice and its lines, but the invoice never appears in the invoice book (ledger). Invoices created this way should get their ledger entry, with the invoice's own number and issue date, just as saved invoices do, so the books stay complete.

The method in DataService that builds an invoice from a delivery opens a transaction and inserts the invoice with invoiceNumber and issueDate. It then inserts every line and commits, returning invoiceDocumentId. No ledger entry is written along the way. The task says saved invoices do get one, so this path is probably just missing the step. I want to call CreateOrUpdateInvoiceBookEntry here with the same connection and transaction, right before Commit. That way an error in the ledger write hits the existing catch and rolls back the invoice and its number, rather than leaving an invoice with no entry.

The helper takes a document model, and the model I have is the delivery. That model still carries the delivery's own number and date, so I set delivery.DocumentNumber and delivery.IssueDate to the new invoice's values first. Otherwise the entry would record the delivery note's data. One side effect is that the caller's delivery object gets changed, and I still need to check whether any caller reads those fields afterwards.

A test should convert a delivery and then check that exactly one ledger entry exists for the new invoice id, carrying the invoice's number and date. It should also make the ledger write fail and check that neither the invoice nor its lines remain.